A run count above 26 set on an analysis's wait-for event (for example 40) does not survive saving to a device file and loading it back. It comes back as 26. Run counts are plain counts, so every byte value should be kept and written out unchanged.

At present, TrapAndRuncount.Validate caps secondayInfo at 26, which is the numeric value of edbSchedule.Invalid. Its comment says Validate runs after Read and before Write, so any larger run count gets clamped on the way in and on the way out. TrapAndInterval has the same 26 cap, and there the secondary byte really is a schedule value. For a run count it makes no sense. The devices class has the same clamp in its Validate override before it calls base.Validate(), so that override needs the same treatment.

I'm emptying the run-count Validate instead of raising the cap, because a count has no meaningful limit below the byte maximum. TrapAndInterval keeps its 26 limit, and I'm changing its comment so it stands on its own rather than pointing at TrapAndRuncount. A test should set WaitFor[1].RunCount to 40, save, load, and assert that the loaded value is still 40.